In several form-handling methods, the local string that holds a template resource key is called `wsName` or `worksheetName`. The value is really a key: the worksheet name, an underscore, and a page number, passed to `FindResource` to get a `ControlTemplate`. The name suggests a plain worksheet name, which misleads anyone reading or debugging the template lookups. The same value is also named differently across the methods that build it. Please give this local one consistent name everywhere that says it is a template resource key. No behaviour should change.

Four places build the same kind of string. They take `CoreInfo.ApplicationInfo.FormInfo.GetWorksheetName(formNo)`, add an underscore and a page number, and pass the result to `FindResource` on the main window. In `BindFormToTemplate` and `BindAnyFormToTemplate` the page part comes from `GetPageNo(formNo, pageNo)`. In the method that reads `worksheetNoInternal` from `wordParts`, it is that internal number. In the block that loops over `noOfPages`, it is a fixed `"_1"`. The result is always cast to, or taken `as`, a `ControlTemplate`.

The trouble is only naming. One place calls the variable `wsName` and the others call it `worksheetName`, yet `GetWorksheetName` already returns the real worksheet name. The local holds something else: the key of a template resource for one page. A reader who sees `worksheetName` passed to `FindResource` may think resources are keyed by bare worksheet name and miss the page suffix. That is exactly the detail that matters when a lookup fails.

I'll rename all four to `templateName`. That states what the string identifies and stays short. I considered `templateKey` or `resourceKey`, but the enclosing methods already use "Template" in names like `BindFormToTemplate`, so `templateName` fits. I'll leave the expressions that build the string alone. A shared helper for the "name_page" key could come later, but it is a bigger change than a clarity fix needs.

For each method, I need to check that `templateName` doesn't clash with another local or a member already used in that scope. C# rejects a local that shadows another local in an enclosing scope. A same-named field would compile but confuse readers. Each method uses the variable right after declaring it, so every reference is in the lines I'm changing. In `BindFormToTemplate`, the variable is used only on the next line. The values and `FindResource` calls stay identical, so lookups, the `LoadContent()` casts and the `contCtrl.Template` assignment behave as before.

Since runtime behaviour doesn't change, no new test is needed. The real checks are that the project still compiles and that opening a form page loads the same `ControlTemplate` as before. If any test already covers template lookup for a multi-page form, it should pass unchanged. A rename that slipped and changed the key string would show up there as a resource-not-found error.